The menu's "watch a video for coins" and daily reward video buttons set a video type that the ad manager does not handle. Watching either video therefore pays nothing. Each button should show its video, and once the video is watched it should pay its own reward.

In MainMenu, the button handler for the free-coins video sets AdVedioCallBack.type to VideoType.getcoins. dailyrewardvideo sets it to VideoType.dailymoney. Both then call adsmanager.Instance.showVideo(). showVideo attaches a reward callback only for VideoType.MainMenuwatchvideo, which pays through Rewardcoins, and for VideoType.dailyrewardvideo, which pays through rewarddailycoins. Any other type gets no callback, so the video plays and the player receives nothing. The fix is to have MainMenu set the two types showVideo already checks for. I could extend showVideo to also accept the old names, but that keeps two names for each reward and leaves it unclear which one is meant. The type also decides which video position ShowVideoByType asks for: a bridge test expects MainMenuwatchvideo to print "showVideo: 26". So the names should match in one place only.

RewaredVideoCase is still set before each call, and the early return above it is left as it is. A test should show that pressing each button and then calling handleResult with "1" runs the right reward exactly once. It should also show that handleResult with "0" or "2" pays nothing.